The helper that turns the download service's file Hashtable into the list of choices for the firmware file dropdown has a name that misleads readers. It says "array" but returns a List, and it hides what it is for. The name should state its purpose so the selection code reads clearly.

The selection handler reads mi.AvailableFileList, which is the Hashtable of every file on the download service. It passes that Hashtable to HashtableToArray and puts the result into ct.Items with ToArray. The helper returns a List<string>, not an array. Its name also says nothing about the job it does in this GUI, which is building the file choices offered to the user. Renaming it to GetFirmwareFileChoices fixes both problems. I am keeping the body as it is, so what it returns and in what order stays the same.

The helper is private static, so I expect the only call site to be in this class, and the one caller I know of is this handler. I still need to search the project for any other use of the old name before I rename. Because nothing changes in behaviour, an existing test of the dropdown contents only has to keep passing. No new test case is needed.